Code that refers to checker pieces by other common names (blue/red, man/king abbreviations, stone/queen) does not compile against the checker board's constants. Those names should be accepted and mean exactly the same piece values the board already uses, so such code works unchanged.

The checker board class currently names pieces only as BLACK, WHITE, BLACK_KING and WHITE_KING. King values are built by OR-ing in the literal 0x4, the same value as KING_BIT. Code written with other naming schemes has nothing to bind to. I could rename the identifiers at every call site, or add a translation function. But renaming means a lot of churn. A function would also break `switch` statements, because case labels need compile-time constants. Plain `public const int` aliases of the existing values avoid both problems and add no runtime cost. Every alias keeps the same bits, so KING_BIT tests still work on them. The ZENMEZOBoard class gets matching COLOR_* aliases for the same reason.

One mapping needs care. In the stone/queen scheme, WHITE_STONE and WHITE_QUEEN point at our BLACK and BLACK_KING, and the BLACK_* names point at our WHITE side. That convention probably labels the sides the other way round. Blue and the B_ names map directly to BLACK. A test should check these things:
- Each alias equals its base constant.
- Each king alias has KING_BIT set.
- The stone/queen names really are crossed over.